The list of built-in helper functions (the long arithmetic, unsigned conversion and arc sine/cosine routines) wraps every `CreateFunc` call in an explicit `(Identifier)` cast. The casts add noise to a block that should be easy to scan and extend, and they hide what type the call really produces. I want the declarations to read cleanly, without those casts. The list must still be built the same way: same entries, same order, and null entries still kept when a name can't be declared. No other file should need to change.

Right now `Defs` is a `List<Identifier>` built with a collection initializer. Every element is a call like `CreateFunc(Extern, CallConv.AsCall, "LongMul", "long", "long", "long")` with an `(Identifier)` cast in front. The comment below the list says `CreateFunc` returns null when the name can't be declared, so some entries may be null. The casts only matter if `CreateFunc`'s return type can't already be assigned to `Identifier`. Before dropping them I need to confirm that its declared return type is `Identifier` or a type derived from it. If it turned out to be something broader, like `object`, removing the casts would simply stop the code from compiling.

Assuming the return type fits, the casts do nothing at runtime. An upcast or identity cast on a reference type leaves the reference unchanged. A cast of null to a reference type is still null, so the null entries the later code expects are kept. I could instead change `Defs` to a list of whatever `CreateFunc` returns. But the code after this block probably works with these as `Identifier`, and changing the list's element type could spread into other code. The smallest change is to keep `List<Identifier>` and let the implicit conversion do the work. That way nothing else in the file or project has to change.

I keep all thirteen declarations exactly as they are: the names, return types, parameter types, the `Extern` argument, `CallConv.AsCall`, and their order. The trailing comma after the last element is fine in a C# collection initializer, so I leave it. If `CreateFunc` has overloads, removing the casts doesn't change which overload the compiler picks, because the cast applied to the result, not to the arguments.

A test should check that `Defs` still has the same number of entries in the same order. Each non-null entry should keep its expected name and signature. Any name that can't be declared should still appear as a null entry rather than being dropped or causing an error. The real check here is that the project builds cleanly and that the behavior around these helper functions is unchanged.